In mode 02, the supported-PID query reads the wrong bytes for every ECU after the first. Each mode 02 reply carries an extra frame-number byte, which makes it 11 bytes long, so the record boundaries drift. A second ECU's PID support (for example 0x18 supporting 0D) is then misreported. Mode 02 support must be read correctly for every responding ECU.

Today the loop walks the formatted buffer in fixed 10-byte strides. It matches the ECU address at offset 2 and reads four bitmap bytes, starting at offset 5, or at offset 6 for mode 02. But a mode 02 reply has the frame number in it and occupies 11 bytes. After the first record, i lands one byte short of the next header, so bufferObd2[i + 2] is not the address byte. The second ECU is then missed, or matched on garbage. The fix is to make the stride depend on mode: 11 when mode is 2, otherwise 10. I keep the loop bound at byteRet - 10, since a mode 02 record's bitmap ends at offset 9 anyway, so the last record is still reached.

The same 10-byte stride exists in every protocol handler (ISO 9141 variants, KWP2000 fast and slow, PWM, VPWM), so each one needs the same adjustment. A test should replay two mode 02 replies from ECUs 0x10 and 0x18 through each protocol. It should then assert that 0x18 reports PID 0x0D as supported and 0x0C as not supported.